In the Sellaza e-banking login flow, the second POST goes through the configured HTTP proxy without sending the proxy username and password. Where the proxy requires authentication, that request fails, even though the configuration holds valid proxy credentials. This step should authenticate to the proxy whenever a proxy user is configured, just as the first step does, so login works behind such proxies.

Right now this later login step builds an XHttpWebRequestPar with ProxyUrl set from EbankingParams.HttpProxy, the timeout, content type and message, but no ProxyCredentials. The comment above it even says that, unlike step 1, it sets neither proxy credentials nor a user agent. The log line already records HttpProxyUser, so the credentials are in the configuration. They just never reach the request, and an authenticating proxy will turn this call away.

I'll build a NetworkCredential from HttpProxyUser and HttpProxyPassword, but only when HttpProxyUser is non-empty. Otherwise I leave it null, so setups with an unauthenticated proxy or no proxy behave as they do today. I'll pass it as ProxyCredentials and change the comment so it only mentions the missing user agent. Adding the user agent is a separate question and I won't touch it here. Step 1 probably builds the credential the same way, and I should check that so the two steps agree on the empty-user case. A test should assert that ProxyCredentials is null when the user is empty and carries the configured user and password otherwise.